In the branch and family filter-building code, `lnRepeat` is set to 0 just before each `for` loop that sets it to 0 again in its own initializer. These redundant assignments add clutter and can draw "value never used" warnings. They should go, with no change in the generated filter strings.

Inside the block guarded by `loLdcommon.gaSubbranchho.Length <= 75 || loLdcommon.gnIndividuallogin == 1`, the code sets `lnRepeat = 0` and then at once enters `for (lnRepeat = 0; ...)`. The same happens inside the family/dealer/introducer filter block, just before the loop over `gaSubbranchcode`. The loop initializer overwrites the value in both places, so the earlier assignment is a dead store. The only statement between them in the second block is `lcFamily += " ("`, which does not read `lnRepeat`.

I will delete just the two standalone assignments. I'll keep `lnRepeat` as a shared variable declared outside the loops rather than switching to loop-scoped declarations. Other code may read it after the loops, and I haven't checked that yet. The loop headers stay the same, so bounds and behaviour do not change. A check that `lcBranchWhere`, `lcBranchJoin`, `lcCondition` and `lcFamily` come out identical for a few branch arrays, including an empty one, is enough.